Custom scan locations saved per profile lose their case-insensitive lookup after the settings are loaded from disk. A profile name typed with different casing then finds no saved locations. After a reload, lookups should ignore case just as they do before saving.

ScanSettings initialises CustomLocationsByProfile with StringComparer.OrdinalIgnoreCase. ScanSettingsJsonOptions sets only WriteIndented, so on deserialization System.Text.Json replaces that property with a brand-new Dictionary using the default, case-sensitive comparer. Once settings round-trip through JSON, "Work" and "work" are different keys. That probably breaks lookups by whatever casing the user or UI supplies, and it may leave near-duplicate entries on the next save.

I'll set PreferredObjectCreationHandling to JsonObjectCreationHandling.Populate on the shared options. The serializer then fills the dictionaries ScanSettings already constructed, so the comparer survives. A custom converter, or rebuilding the dictionary after every load, would also work, but it duplicates the comparer choice in a second place. I'll add a short comment on the options explaining why Populate is there. Populate needs settable or mutable members; the properties here have getters and setters, so that should be fine, though I still need to check any other ScanSettings members, since Populate does not work with every kind of member. One edge case: if the JSON holds keys that differ only in case, populating an ignore-case dictionary may collide on the second key, so that path needs a check. A test should save settings, reload them, and confirm that a lookup with different casing still finds the saved locations.